The connection dialog crashes when it opens with no outputs, or when it falls back to a default input while the input list is empty. In both cases it indexes the first item of an empty grid. The dialog should open without crashing and simply leave nothing selected when a list is empty.

When the dialog initialises, it calls buildBlacklist. It then sets outputdgrid.SelectedItem to outputdgrid.Items[0] without checking the count. It then loops over inputdgrid, comparing each input's DefaultTagType with that of outputdgrid.Items[0]. If there are no outputs, both the assignment and every pass through the loop index into an empty collection. Separately, the fallback branch, taken when inputdgrid.SelectedItem is probably null, reads inputdgrid.Items[0].Name to check it against Blacklist, and that also fails when the input grid is empty.

I'll guard these reads directly. The output selection only happens if Items.Count > 0. I'll put the same check into the loop condition rather than wrapping the loop, so the loop body stays as it is. The fallback will check inputdgrid.Items.Count first. With empty grids, SelectedInput and the output selection stay unset, and I still need to check that later code tolerates nulls. Tests should open the dialog with empty outputs, with empty inputs, and with both populated, where selection should behave as before.